The insert-void-spacing command treats every selected Floor as a smart floor, so ordinary floors that happen to be in the pre-selection get passed along with the real ones. Only floors that are registered smart floors should be taken from the selection. The spacing form should also be released when the command ends rather than lingering.

Right now the command builds an InsertVoidSpacingForm and never disposes it. It then loops over SelectionUtils.GetSelectionElements and adds any element that is a Floor to selectedSmartFloors. It already fetches existingSmartFloors from GeneralSmartFloorFuctions.GetExistingSmartFloors but never uses that list to filter, so a plain floor in the selection is treated as a smart floor. The pick path only accepts smart floors, so the pre-selection should follow the same rule. I'll keep the `elem is Floor` check and also require existingSmartFloors.Exists with a matching floorGeneralInformation.smartFloorId against elem.Id.Value. I'll add a short comment explaining why.

For the form I'll use a using declaration, which matches what the insert-smart-floors command is getting. A mixed selection should keep only the smart floors. A selection with no smart floors leaves the list empty, and how the rest of the command handles that still needs a look. A test should select one smart floor and one plain floor and assert that only the smart floor ends up in the list.